In the connection string parsing, the integrated security branch keeps its parsed value in a local with a cryptic two-letter name, which makes the logic harder to read. The local should have a descriptive name so maintainers can follow the code. Behavior must not change.

When the key is INTEGRATEDSECURITY, INTEGRATED SECURITY, INTEGRATEDAUTHENTICATION or INTEGRATED AUTHENTICATION, the code declares a Boolean named ia. It tries Boolean.TryParse on val. If that fails, it sets ia to true when val equals "SSPI" or "yes", ignoring case, and to false otherwise. It then assigns ia to _endpoint.IntegratedAuthentication. The logic is fine. The problem is only that ia tells a reader nothing. I'll rename it to integratedAuthentication, which matches the property it feeds.

This is a pure rename of a local. Its scope is this block, so nothing else in the file or project needs to change. I'm leaving the initializer, the comment, the TryParse fallback and the comparisons exactly as they are. A test of the mapping should still pass: true, false, SSPI and yes in any case, and an unparseable value such as no falling back to false.